The harvest batch computation groups weighing lines by year and center, not by the grape batch they belong to. Delivered quantities, first and last weighing times and the per-batch attributes (town, variety, delivery type, recipient) therefore come out merged across every batch of a center and year. They cannot be matched to the batch being updated. The results should be keyed by center and grape batch in all three places. The last attribute should come from the marc group recipient rather than the recipient unit, so each batch shows its own figures.

In this batch code, three methods ask the weighing ventilation manager for grouped data. Two use GetWeighingBreaks and one uses GetMinMaxDatetimes. Each passes a list of WeighingLineBreakCriterion that sets the grouping key. All three start the list with YEAR and Center. The foreach loops that follow read the first two Breaks as the key that identifies a batch. So every weighing of a center in a given year falls into one group, and a center with several batches gets one blended total and one min/max time window. That is why the figures do not line up with individual batches.

The fix is to make Center and GrapeBatch the two leading criteria in all three lists. Year then no longer takes part in the key. I assume the grape batch identifies the batch well enough with the center, but that needs a look. I keep Center first and GrapeBatch second, not the other way round, because the loops that consume the results probably build their lookup key from positions 0 and 1. The attribute lookups in the longer list read fixed indices too, per its comment. Leaving the order of the other five entries alone keeps indices 2 to 5 meaning the same thing. In that longer list I also swap RECIPIENT_UNIT for MarcGroupRecipient at index 6. The comment above still calls index 6 the recipient unit, so I should reword it and check that whatever consumes index 6 expects the marc group recipient.

This depends on the manager. GetWeighingBreaks is called with null as paletteOptions and the filter options as lineOptions. The manager must apply lineOptions to the weighing lines, or the TYPVTL_BP "M"/"B" filter is lost. That correction belongs with this one. I also need to confirm that the manager supports GrapeBatch and MarcGroupRecipient in both GetGroupByBreaks and GetSelectBreaks, and that the breaks come back as strings the loops can compare.

Edge cases: lines with an empty or null grape batch will now group together per center. Whether they should be dropped or kept needs checking. A batch that spans a year boundary now stays one group, which I think is intended. A test should seed two batches in the same center and year with different weights and times. It should check that each batch gets its own quantity, its own min and max datetimes, and its own recipient attribute. It should also check that lines outside the "M"/"B" ventilation types are excluded.